When a text file's header has a separator inside quotes, such as "Author;Name", the import must treat it as one column. The column choice must split the header the same way, or the column names and the imported values stop matching.

DataImportText in MediaBase.Manager.Import has ParseCSVLine. It takes a raw line and that line already split on the separator, and it puts back together the pieces that belong inside quotes. The risk is that the header is split one way when the user picks columns and another way when the rows are read. Then a quoted name holding the separator shows up as two columns in one place and one column in the other. I probably still need to check every place that splits a header and make sure each one goes through ParseCSVLine instead of a plain Split.

I want a unit test in the existing test class to pin this down. It builds a DataImportText with ";" and nulls for the other three constructor arguments. It feeds the header Title;"Author;Name";Year, with its plain Split, into ParseCSVLine and expects exactly three columns. The middle column is the two halves joined as ParseCSVLine joins them now, with the quotes kept and the separator dropped. The test only records that joining. It also needs the MediaBase.Manager.Import namespace imported.